Writing out the inspection log data throws a NullReferenceException when the device dictionary ID or the layout ID is not in its cache. One missing lookup aborts the whole write, and none of the other collected data gets saved. The write should finish, and whichever of the dictionary zip or layout zip is unavailable should be left out of the output.

Today the write method compares `_dictionary` and `_layout` with what `DeviceDictionaryCache.Instance[_dictionaryId]` and `LayoutDictionaryCache.Instance[_layoutId]` return. When they differ, it stores the new value and rebuilds the zip with `ToZip`. An ID missing from the cache gives back null, which differs from a previously loaded object, so the code calls `ToZip(_dictionary.DictionarySourceText)` on null and throws. The existing comment already says so. Even when the cached field is null from the start and the comparison is skipped, `_dictionaryZip` or `_layoutZip` stays null, and the unconditional `ToArray()` calls in the `AddEntry` lines throw. I have to guard both places.

I set each zip to null whenever its source object is null. I also add the `DictionaryZip` and `LayoutZip` entries only when the zip exists. Because the zip is cleared, it can't hold on to a stale zip from an earlier dictionary or layout. Omitting the entry is better than writing an empty byte array, which a reader would probably try to unzip. Whoever reads this payload back still needs a look to confirm it handles a missing entry. Tests should cover three cases: both IDs missing, only one missing, and a switch from a valid ID to a missing one. In each case the write should complete and the matching entry should be absent.